The shop validation checks its code, name and phone lengths against hard-coded numbers, and the same numbers are typed again into the error messages. The limits should come from one shared place for each entity, so a column size change cannot leave the validation or its messages behind.

Today the shop request validator compares `code.Length` against 10, `name.Length` against 100, and `phone` against 50. Each message then interpolates that same literal, as in `{10}`, so each limit appears twice. Nothing ties these numbers to the stored column sizes. The same pattern repeats in the job card, supplier, till, position and phone-pairing endpoints.

I'll put named limits on the `Shop` type and use them in both the comparison and the message, and do the same for the other entities. I'll probably also point their column configuration at the same names, though that still needs a look. The phone check uses a property pattern, `{ Length: > N }`, which only accepts a constant, so the limits must be `const` rather than static readonly. The address check and its "at most 300 characters" text stay as they are for now.

The comparisons remain strict `>`, so a value exactly at the limit still passes. A test should show that a code of 10 characters, a name of 100 and a phone of 50 are accepted, and that one more character is rejected with unchanged message text.